Saving a DTO to XML fails when the target file already exists. Both SaveToXML methods in the DTOs namespace write to a temporary file and then try to move it into place, and that move throws on an existing target. Saving again to the same path should simply overwrite the old file, and no temp file should be left behind.

Both SaveToXML methods follow the same pattern. Each serializes to a string, writes it to a path from Path.GetTempFileName, calls File.Move into the target, and then calls File.Delete on the temp path. File.Move throws when the destination exists, so any repeat save to the same file fails. When the move does succeed, the delete finds nothing left to remove. The doc comments even describe this failure. I'll use File.Copy with overwrite set to true and keep the File.Delete, which now has a real temp file to clean up. The other option in view, a Move overload with an overwrite flag, probably isn't available on every target framework, so Copy seems the safer choice.

Both methods need the same fix and the same comment update. A test should save twice to one path and check that the second save succeeds and its contents replace the first. It should also confirm that the temp file is gone afterwards, and that saving to a path that doesn't exist yet still works.